Masking a SIN-like value that contains dashes crashes when the value is short or only partly entered. Stripped of dashes, fewer than nine digits makes the masking throw. A partial value should be masked gracefully instead of breaking the display.

In both masking branches the code strips dashes from the string and then takes a substring starting at index 5. The first branch calls Substring(5, 4), which throws whenever the cleaned string has fewer than nine characters. The second branch calls Substring(5), which throws when the string is shorter than five characters. Partially typed or malformed input with a dash is enough to hit either case.

For the first branch I'm adding an early return when the length is under 9. It gives "XXXXX" plus whatever follows position 5, if anything, and skips SINValidation.FormatStringToSIN, since that formatter probably expects a full nine-digit value. For the second branch I'm guarding the Substring(5) with a length check, so it falls back to a bare "XXXXX". Clamping the substring length is another option, but it would still send partial input into the formatter. Tests should cover cleaned lengths 0, 3, 5, 7, and 9 for each branch, and confirm that the nine-digit result stays unchanged.